Under Mono, the update form cannot reach the SQL Server master database. It always connects with Windows integrated security and ignores the login in the configured connection string. The update should use the configured user and password, with only the database switched to master.

Today the form builds the master connection from the configured string, `Mod_CreaFileConfig._connectStringAMDatabase()`. It keeps only `Data Source` and appends `Database=Master;integrated security=SSPI;`. That discards the user ID and password. Integrated security is not available under Mono, so the update script cannot connect there. `Class_DbComuni` has the same problem for dbComuni, so I'm routing both through one helper on `DB_connessione`. The helper takes the full connection string and swaps only the database. I prefer this to extending the local `serverName` concatenation, because that approach would need every credential keyword copied by hand.

After this, `serverName` is probably unused. The example comment that still shows `integrated security=SSPI` needs a look too. The helper has to work whether the original string names the database as `Initial Catalog` or `Database`. It also has to cope with the extra trailing semicolon I append. A test should check that the resulting string points at Master and keeps the original Data Source, User ID and Password.